The received frame value is off by a little. Bytes 00 01 00 00 decode to about 1.0000153 instead of exactly 1, because the four data bytes hold a signed fixed-point number with 16 fraction bits. Values should decode exactly, negative ones included, so callers get the true reading.

Right now the frame parser reverses bytes 1 to 4 into temp, reads them with BitConverter.ToInt32 and divides by 65535.0. The wire format is a signed 32-bit number with 16 fraction bits, so the divisor should be 2^16, which is 65536. With 65535 every nonzero value has a small scale error. That error is why the existing tests compare with four-digit precision, and it hides the bug. Dividing by 65536.0 gives exact results for values that are representable, such as 1.0, 2.5 and -1.0. The comment has to change too, because it currently documents the wrong result.

The tests should stop using tolerance so an exact result is required. The valid-frame test should include a fractional case, 00 02 80 00 giving 2.5, and a negative case, ff ff 00 00 giving -1.0. That shows the sign is preserved through ToInt32. The test should still reject frames with a wrong header or tail, and the first recorded frame should be the 2.5 one.